Several economy tests reach the UI tabs they drive in ways a player never could. The shop's products tab and the toilet's info tab are created as fresh copies attached to the window. The loan, advertising and park statistics tabs are created on their own, with no finance window at all, and then destroyed. So the tests can pass even if the real windows are wired wrongly, for example if a tab button opens the wrong page or a tab never gets its object. Each tab should be reached the way a player reaches it, in the window that the game itself opens.

Right now the shop-price test calls `onOpenInfoWindow`, finds the last `ShopInfoWindow`, and then instantiates a second `ShopProductsInfo` from its prefab under that window and calls `setObject(shop)` by hand. The toilet test does the same with `ShopInfoTab`. The loan, campaign and park-stats tests go further. They instantiate `LoanTab`, `CampaignTab` and `ParkStatsTab` with no parent, wait a frame in two of the cases, and end with `Object.Destroy` on the tab. None of this touches the tab group, the tab buttons or the finance window. A broken prefab wiring would go unnoticed, and the duplicate tab could even mask the real one.

What I want is a click on the tab's own button. The windows keep their buttons under "Tabs" and their pages under "Content", in matching order. So a shared helper in `GameSession` can find the tab with `GetComponentInChildren<T>(true)`, since hidden pages are inactive. It then invokes the button at the tab's sibling index and waits two frames. The ride, settings and research tests already build tabs by hand in much the same way, so they should move to the same helper rather than keep their own copies. That means the per-file `Tab` helpers in the ride window tests go away, and the settings test's `Tab<T>` shrinks to a call to the helper. The index match only holds if the tab component sits on the page object itself and not deeper inside it. That is worth a check for each tab I use, and `GameAssets`' list of menu window tabs is probably where the settings window's tab names belong too.

For the finance tabs I need the window the menu button opens. I can spawn it with `UIWindowsController.Instance.spawnWindowFromPrefab` on `UIAssetManager`'s `parkFinanceWindowGo`. After one frame it is set up. Three tests here need it, so a small static `FinanceWindow()` in this class avoids repeating that. The research test in another file spawns the same window inline. Each test then closes the window through `windowFrame.close()` rather than destroying a loose tab, which also clears it away for the next test.

The toilet case differs. `ShopInfoTab` is the first tab, and it is already shown when the window opens, so a plain `GetComponentInChildren` finds the live one without any click. Clicking its button would do no harm, but the simpler lookup says what is really happening. The shop's products tab is not the first, so it goes through the helper.

There are some edge cases. `GetComponentInChildren` without `includeInactive` returns only active components, so the toilet lookup depends on that tab being shown. The helper waits two frames where the old code waited one or none, which should give the tab group time to activate the page and let the tab fill itself. `CampaignTab` still has its dropdown driven directly afterwards. That stays as it is, but now the dropdown belongs to the real window's page.

The tests should still pin down the same results. The changed price is booked under FOOD, and the toilet fee is charged to the nearest guest. A loan taken and paid off leaves the money at the start plus the amount minus what was left. A park campaign costs what `getCost()` says, both in ADVERTISING and in money. The stats page shows "Total guests:" with the formatted count. If any of these now fail, it points at the window wiring, which is exactly what they should catch.